The mediator classes in this client namespace keep putting a value into a local variable and then returning that variable on the very next line. In the linear component pattern mediator this happens in the change check, in areParamsValid, and in newOperation. The pattern adds noise and makes the methods longer than they need to be. Tidy these methods so each one returns its expression directly. Behaviour must stay exactly the same.

Right now the change-detection method of the linear component pattern mediator ORs propertiesChanged, patternableChanged and nameChanged into isChanged and returns that. areParamsValid ANDs rowValid, columnValid and layerValid into valid, then returns it. newOperation stores the result of getFactory().newLinearComponentPatternOperation in a local called operation and returns it. None of these locals is read again, logged or changed, so they only add noise. The fix is to return each expression directly. I keep the locals that feed the final expression, such as rowMember, rowTarget and the other direction members and targets, and columnValid and layerValid. Folding those in would make the long factory call and the validity check harder to read. So I only remove the temporaries that are returned on the very next line.

Edge cases are minimal. The || and && expressions still short-circuit the same way. Evaluation order inside the factory call does not change, and the return types still match the declared bool and IComponentPatternOperation. The same cleanup applies to the sibling mediators: circular pattern getters, the boolean, thicken, trim and extrude-sketch mediators, and MemberwiseClone overrides that call ObjectImpl.clone first, plus ToString overrides. In those overrides, the clone call must stay as its own statement before the return. Existing tests should pass unchanged. If I add anything, it would check that areParamsValid is still false when the row direction is missing, and true with a single column and layer.